The comment in the test that expects DocxReader.Read to fail on small.docx gives the wrong reason for when the failure happens. It should say accurately what triggers the type initializer, so readers of the test understand the exception chain it asserts.

Today the test expects DocxReader.Read to throw a TypeInitializationException whose TypeName is DocxReader and whose inner exception is an IndexOutOfRangeException. The comment explains this as the static fields reading from the empty afr.akq.Table through DefaultNames = [akq.cD()], with the failure on the first call. That leaves the timing vague. Read's body actually begins running, and the initializer only runs at the first touch of a static field. As I read the reader, that touch is probably PrepareFonts' EmptyNames. Only then does DefaultNames read the table, which is empty, and run off the end of the array.

I am changing only the comment and leaving the assertions as they are. The behaviour they pin down still holds: the outer exception type, the type name, and the inner IndexOutOfRangeException. The table stays empty, so the test should not change how it calls Read or try to supply data. It should keep describing the path through the reader's static state, precisely enough to match it.